The native interop layer no longer builds against the current struct definitions, because the length fields coming from the native library are now unsigned. Frames converted to native memory for the library are never released, so every call that passes a frame leaks unmanaged memory. Also, when the config is torn down, the check that decides whether an entry's string was allocated reads memory through the wrong value. This can crash or free the wrong things. I want the layer to compile again, release every native frame allocation it makes, and free config strings only for entries that own them.

Today the conversion helpers that read native structs (toDeviceInfo, the frame and channel readers, the metadata readers) pass fields such as deviceMacAddrLen, dataLen and metadata dataLen straight into Marshal.Copy as its length. Those fields are now unsigned, and Marshal.Copy only takes an int count, so none of these calls compile. Allocating the managed arrays with the unsigned length still works, because C# accepts a uint array size. Only the copy calls need an explicit int cast. Where the length is divided for 16, 32 or 64-bit element types, I cast the quotient and not dataLen itself, so the byte-to-element division is now done in unsigned arithmetic. A length above int.MaxValue would become negative and Marshal.Copy would throw. I accept that, because no realistic frame or address buffer comes close.

The config teardown loop has a comment saying the value it reads is the pointer stored in the config field, not the layout entry, and that layout name pointers are library constants and must never be freed. The guard currently calls Marshal.ReadByte on configStructOrg_dings.pointer. That dereferences the field as if it were an address, when the decision should rest on the field's own value. I compare configStructOrg_dings.pointer against zero directly and free the value pointer only when it is positive. The offsets for value and LorvedorTofApiConfig still advance the same way on every iteration.

toFrameC builds a complete native frame: a FrameC, an array of ChannelC pointers, each channel with its data buffer and its own metadata pointer array, and the frame's metadata array. Nothing releases any of this. I add a private freeFrameC that walks the tree in reverse. For each channel it frees the metadata, the data buffer and then the channel struct. It then frees the frame's metadata, the channels array and finally the frame. A small freeMetadataC frees each entry's data, the entry itself and the pointer array. Both use Marshal.FreeHGlobal, so I need to check that toFrameC allocates every one of these blocks with AllocHGlobal. Mixing allocators would be worse than the leak. FreeHGlobal on a zero pointer does nothing, so an empty data buffer or a zero-length metadata array is fine. An entry that was never allocated, but is left as garbage, would not be fine, so toFrameC must zero-initialize anything it leaves empty. I am not trying to catch partial failures inside toFrameC. That is separate work.

Nothing calls freeFrameC yet. Every site that calls toFrameC and hands the result to the library has to release the frame in a finally block after the native call returns, and only if the library does not keep the frame. Each of those call sites still needs a look to confirm it.

Other files change alongside this one. A duplicate ChannelC definition with an IntPtr data field goes away, so the remaining definition is probably the one carrying data, metadata and metadataLen as typed pointers, which is what freeFrameC dereferences. The JalveTia.Exceptions import in this file looks unused after the rework, so I drop it.

Tests should build a frame with several channels and non-empty metadata, pass it through toFrameC and then freeFrameC without a fault. They should repeat the same with zero channels and zero-length metadata. They should check that toDeviceInfo and the frame readers copy exactly dataLen bytes, and dataLen divided by the element size for wider formats. They should also check that config teardown frees strings only for entries whose pointer field is positive.